The base panel class offers more than its panels use, and that makes derived panels awkward to write. Its helpers for raising bit-field changes and read requests let the caller pick a register space, though the panels only work with the DUT. The read helpers hand back values and a success flag that callers discard, because they redisplay from the register map afterwards. A read-enable flag also forces overrides to remember to call the base. The base should keep only what panels need, so each panel does only its own work.

Today the two change raisers take an optional RegisterSpace that defaults to DUT. RaiseRequestBitFieldRead and RaiseRequestBitFieldsRead return a bool and an out value, with a null check so they return false when no handler is attached. SetReadEnable stores a protected ReadEnabled property that overrides must set through base.SetReadEnable. The interrupt panel shows the real pattern. Its Read button calls RaiseRequestBitFieldsRead with the RAW, STATE and FLAG field names, discards the out list, and then calls UpdatePanel, which fills the controls from the map. Its SetReadEnable override only needs to switch buttonRead.

I'm narrowing the surface to match that use. The change raisers always pass RegisterSpace.DUT. RaiseRequestBitFieldsRead takes only the names, returns void, and invokes the event with a discarded out argument. The null-conditional invoke keeps the no-handler case a harmless no-op. RaiseRequestBitFieldRead goes away. It probably has no callers, but I still need to check the other derived panels before removing it. I'm leaving the events and their signatures alone, so the host's handlers keep working and the register space still travels with each event. Keeping the default parameters would also work, but it would keep suggesting a choice the panels never make. SetReadEnable becomes an empty virtual method, and its comment says the base panel has no read controls. ReadEnabled is removed, so I must search for any reader of that property.

The interrupt panel drops its base.SetReadEnable call and its unused out variable. Any other panel that uses the old read helpers or an explicit register space needs the same edit or it won't compile. A test should confirm three things. Clicking Read raises one batch request with all three suffix groups and then refreshes from the map. Raised changes carry DUT. Nothing throws when no handler is attached. SetReadEnable(false) should disable the Read button.